The FE senders (035 FEnvioDatosV2/V3) read an issuer or receiver party under names that our entity for the party, fae_emisor_receptor, does not expose. Those names cover the party as issuer and as receiver, with its identification, phone and location keys and its foreign addresses. Today the senders cannot read the party through 031's context. We want the party entity to carry those fields so the senders work against PVSFE.

Today fae_emisor_receptor exposes only its own columns: mer_correo_electronico_vrh, mer_fax_idt and the keys before them. The senders ask for emi_nombre_razon_social_nbr, emi_correo_electronico_nbr and iden_id_idt. As a receiver they ask for rcp_* fields and keys ending in 1, such as iden_id_idt1, tel_id_idt1 and ubic_id_idt1. The entity cannot answer any of these. The identification, phone, location and document entities have the same gap and are getting matching properties. I add plain properties rather than renaming the existing columns, because the FE service still writes through the current names and other code probably depends on them.

Most of these fields repeat existing data: the same name, e-mail and keys. Only the foreign addresses (ubic_otras_senas_extranjero_vrh and its rcp_ twin) are the party's own. I say this in a summary so nobody treats the duplicates as independent columns. The keys stay nullable, like mer_fax_idt, because a receiver may lack phone or location. Whether the database populates these properties through a view or computed columns, or the mapping needs changes, still needs a look. A test should write a party and check that the sender-side names read back the same name, e-mail and keys.